Code that clears a map cell writes the bare number 1 to mean "empty", and this is repeated across the spider and many other blocker and enemy classes. Readers have to guess what 1 means, and one mistyped value would silently corrupt level state. Clearing a cell should say plainly that it becomes empty.

Right now the Spider marks its old cell empty with setLevelMapItemAtLocation(oldColumn, oldRow, 1) when it moves, and it does the same for its own cell when it is destroyed. It marks its new cell with 55. The 1 is a magic number that means "nothing here". The same literal turns up in Coral, Clam, Tarantula, Web, StarFish, Brick, Glass, IceCube, Pumpkin, SeaShell and many places in GameManager, including a comparison against 1 in the boost check. I'm swapping each of these for (int)LevelMap.MapItemsType.Nothing and keeping the int-based map API. Changing the setter's signature would spread much further.

The one thing to check is that Nothing really casts to 1. If it doesn't, every empty-cell test breaks, so a test should assert that (int)LevelMap.MapItemsType.Nothing == 1. I'm leaving the 55 and the other codes as they are for now.